In CreateLevel, the local variable `rez` holds the number of madcons a level gets, but its name hides that meaning and makes the level-generation logic hard to follow. Rename it so the code says what the value is, with no change in behaviour.

Right now CreateLevel computes `rez` from `_level` and `daltazoPass`. When `_level` is not a multiple of `daltazoPass`, it takes the integer quotient plus one. Otherwise it takes the plain quotient. Above level 39 it forces the value to 4. Then it passes the value as the third argument to the Level constructor. Going by what it controls, it is the count of madcons for the level, so I am calling it `nMadcons`. That matches how the rest of the game talks about them, where "rez" says nothing.

This is purely a local rename, so I keep the arithmetic, the modulo branch and the `_level > 39` cap exactly as they are. Because the variable is local, nothing outside the method needs to change, and I can leave the Level constructor parameter name alone for now. A quick check should confirm that a few levels, such as one below `daltazoPass`, an exact multiple of it, and one above 39, still produce the same count as before.